The ORFS result getters in the list sequencer code are full of casts that do nothing. Every offset index calculation wraps an integer difference in an extra int cast. The modulation carrier lookup casts an element of the offsets array to double when it already is one. These casts clutter two long switch statements, make readers wonder whether a conversion matters, and probably trip the redundant-cast analyzer warnings. Please strip them so the code reads cleanly. Every result index, value and formatted string must come out exactly as it does today.

GetFormattedMeasurementResult and the numeric getter below it are two large switches on resultNumber. Every case label is written as (int)ListSequencerOrfsResults.Something, so resultNumber is probably a plain int. Each offset group works out a slot the same way. It subtracts the first enum member of the group, divides by 3 with integer division, and multiplies by 2. Then it adds absCOffset or relCOffset, plus 60 for the switching block and 1 for the Pos delta-limit cases. Today each of those expressions is written as (int)(resultNumber - (int)X) / 3 * 2. The Modulation_Carrier cases read (double)mModSwitchOffsets[1].

Neither outer cast does any work. If resultNumber is an int, the difference of an int and an int-cast enum is already an int, so the outer (int) converts int to int. A cast binds tighter than division, so today the cast applies to the difference and then the division runs. Dropping it leaves the order the same: subtract, then integer-divide by 3, then multiply by 2. The comments in this code depend on that truncation: distances 0 to 2 give index 0, and distances 3 to 5 give 2. I have to be sure the division stays integer, and it does, because nothing in the expression becomes floating point. For the carrier lookup, the same array is read elsewhere without a cast: double absRes = mModSwitchOffsets[index + absCOffset]. That makes me fairly sure it is a double array, so the (double) is a no-op. Even if it held float, assigning to a double widens implicitly.

I could leave the casts in and silence the analyzer. Or I could add a helper that computes the index once for both getters. The comment in the numeric getter says the two mappings "must stay in step", which hints at sharing code. But that would restructure both switches and mixes a refactor with a cleanup. What is wanted here is a no-behaviour-change tidy, so I only drop the casts and leave every expression otherwise as it is. The comments about slot numbers stay accurate, since the arithmetic they describe does not change.

There are a few edge cases. I need to confirm that resultNumber really is declared as int in both methods. If it were a long or an enum type, dropping the outer cast would stop the index from compiling as an int, or change its type. The compiler would catch that, but I should still check. Negative distances cannot arise inside these case groups, because each group subtracts its own first member. So truncation toward zero is not a concern either way. The GFSK note in the formatted carrier case says those results are not stored accurately, and this cleanup leaves that as it is.

The same pattern probably shows up in the sibling result classes for other measurements. The other files in this change are likely getting the same treatment, and I should look for any remaining (int)(resultNumber - ...) forms so the style stays consistent. Nothing outside these getters depends on the casts being there.

A test should pin down the mapping, not the syntax. For a sample of enum values, check that both getters read the same slot. Modulation_Offset1_Neg_Abs at distance 0 gives index 0, and distance 3 gives index 2 and reads slot 7, as the comment states. The switching Abs case at distance 0 reads slot 65. Each Pos delta-limit case reads one slot past its Neg partner. NaN entries should still format as "---". The carrier results should keep returning mModSwitchOffsets[1] in both getters.